The test methods in RepositorioTests and BancoTests carry prefixes such as J1_ through J9_ in front of their descriptive Portuguese names. These prefixes add noise to test reports and make the names harder to read. They also say nothing about what each test checks, and two tests share the same J1_ prefix. I want each test method to be named only by the behaviour it verifies, so runner output stays clear and names don't need reshuffling when tests are added or reordered. Test bodies and coverage should stay exactly as they are.

Each [Fact] method in RepositorioTests has a J-number prefix. J3_RepositorioInsereAlteraApagaEBuscaPorId, J4_ConsultasFiltram…, J5_InsertAuditado…, J6_UpdateAuditado…, J7_DeleteAuditado… and J8_SelectGroupBy… all follow the pattern. BancoTests does the same with J1_, J2_ and J9_, and it uses J1_ twice. These tags don't control ordering in any way I rely on, because xUnit doesn't run facts by name order. They just sit in front of names that already describe the behaviour, and the duplicate J1_ shows they aren't even a consistent index.

I'll strip the prefix and keep the rest of each name as it is, with no other renaming. That keeps the names recognisable and keeps the change purely cosmetic. Renumbering or swapping the tags for xUnit traits would mean deciding on a categorisation scheme nobody has asked for. The method bodies stay untouched. Helpers such as CriarFuncionarios and NovoUsuario, the Guid-based marca strings and the connection-string handling in OModeloCriaOEsquemaNumBancoVazio all keep working as before.

Because both files share the J-series, I rename them together so the convention doesn't end up half-applied. Anything that filters tests by the old names, such as a CI filter expression or documentation, probably needs a look. No new test is needed. The check is that the suite still discovers and runs the same number of facts with the same results, and that no two names collide after the prefixes are gone. They don't, since the remaining names are all distinct.